Some database reader methods treat "nothing to pass" as a failure or return nothing usable. A null locale list makes the get-all-files call fail with ERROR_PELVEMEX_EXCEPTION_OCCURED. Empty revision input succeeds but leaves the non-latest revision list null. Both should succeed and give empty results, so callers need no special cases or null checks.

Today the get-all-files path passes strLocales straight to String.Join. When it is null, Join throws, and the catch reports ERROR_PELVEMEX_EXCEPTION_OCCURED. Having no locales is a normal request, so I want it to behave like an empty array: the locale string becomes "" and ExecuteSPGetUpdateAllFiles is still called. The existing comment even records the throw as known behaviour, so it has to go. In the non-latest-revisions method, a null or empty RevisionIDs returns success early without setting LtNonLatestRevIds. The caller then gets null, while a real lookup gives a list. I assign a new empty List<int> before that early return. A caller that ignores the out value, or calls Except on it, then works the same either way.

Separately, GetDssConfigChangeTime probably now takes its time argument by ref on the DB interface, so the call site has to pass ref LastConfigChangeTime. That needs a look to confirm the variable is definitely assigned before the call. Tests should check three things. Null locales reach the provider as "" with no exception. Null and empty RevisionIDs both return true with ERROR_PELVEMEX_SUCCESS and a non-null, empty list.